Several protocol enums in the client carry extra members that do not follow the prefix naming used elsewhere and probably have no counterpart in the agreed message schema. Examples are `ImVoiceCallStateUserCancel`, `CustomFamilyApplyReply`, `Received`, `IntimateBoxRoom`, `Expired` and `IgsWaitReceive`, with similar members in other enums. Client code already branches on some of them, such as the red-envelope and gift cards. The enums should list only schema-backed values, and the UI should key off the real statuses, so the client does not depend on values the server may never send.

In this file, the IM enums mix prefixed, commented members with bare PascalCase ones slotted into the numbering. Examples are `ImVoiceCallStateUserCancel = 12`, `CustomFamilyApplyReply = 37`/`CustomFamilyInviteReply = 38`, `Received = 4` in the red-envelope status enum, `IntimateBoxRoom = 3`, and `Expired = 6` and `IgsWaitReceive = 9` in the gift status enum. The same pattern shows up across other enum files. Because these members exist, UI code has been written against them. The red-envelope message text checks `IMRedEnvelopeStatus.Received`, and the gift card countdown switches on `IMGiftStatus.IgsWaitReceive`. Since those values probably never arrive, those branches are likely dead or misleading.

I could mark them `Obsolete` instead of deleting them, but then they stay usable and keep suggesting meanings the protocol does not back. Deleting them makes the compiler surface every consumer. I don't renumber anything. The remaining members keep their values, so gaps like 12, 37–38, 6 and 9 simply stay open. The consumers move to the schema statuses that carry the intended meaning. The "received" check becomes `ImresOpened`, and the pending-gift countdown becomes `ImgsNotReceived`. I keep the existing sender/receiver wording and the network-time expiry calculation unchanged.

Beyond the two UI files, the rest of the project still needs a search for references to every deleted member, across all the enum files. Anything that compares against them will stop compiling and needs a schema-backed replacement or removal. If a removed number does arrive on the wire, the protobuf runtime keeps it as a raw integer, so switches need a default branch rather than assuming exhaustiveness. Tests should pin down three things: an opened red envelope renders the "已领取" text for the correct side, a not-yet-received gift shows the countdown, and parsing a message with a now-unnamed value does not throw.